In the recovery exercise script, the button handlers copy the scale's gas weight into an unused or throwaway local named `a` before checking it against the target. In the recovery switch handler the lookup and read are never used at all. Please tidy this up so the weight checks read clearly and dead lookups go away. The exercise's behaviour must stay exactly the same.

Three handlers read `script.gasWeight` into a local `a`. The bottle low-side knob handler only uses it at stage 12, and rednobPressed only uses it at stage 10, in a "greater than targetWeight minus 0.5" test. RecovSwitchPressed looks up Scales and reads the weight but never uses either. I plan to drop `a` and compare `script.gasWeight` inline where it is needed, and to remove the Scales lookup from RecovSwitchPressed completely. Inlining works because nothing between the early read and the comparison changes the weight, so reading it later in the same call gives the same value. The `&&` short-circuit now also skips the read when the stage doesn't match, which is harmless.

In rednobPressed I keep the GetComponent call above the recovState check, so its placement stays as it is. Its comment currently says the weight is read there, which will no longer be true, so I reword it to say Scales is looked up there. Everything else in these handlers stays as it is, including the 1.5 second turnOnLight invoke and the stage transitions. To check the behaviour, a test should press each control at the relevant stages with the weight just above and just below the target minus 0.5, and confirm the stage and light outcomes are unchanged.